Several test classes each build their own usable objects (chests, shops, doors, barriers) by hand, and they don't agree. The usables tests tag the object for the use button, make it a trigger and give it door sounds. The save tests leave the sounds off. The combat test adds only the component and pokes it straight into the buttons script. The save tests also write raw save rows themselves to get non-zero positions. Every test should build these objects the same full way, through the shared level helper, so a change to that setup is made once.

Right now the usables test class has a private static helper, Usable. It takes a name, an ObjUsableType, an optional callback for child objects and a tag defaulting to "TAG_OBJ_USABLE". It starts from Nivel.Inactivo, sets the tag, adds a BoxCollider marked as trigger and attaches objetoUsableSrc with the type. It gives the component puertaAutoAbre and puertaAutoCierra sounds through Nivel.Sonido, runs the child callback, and only then sets the object active. That order matters: the children and sounds must exist before activation, because the component probably looks for them when it wakes.

Other test classes do their own version of the same thing. The save tests have a Cofre helper that skips the door sounds. The combat test adds the component by string name, sets only the type and activates the object. That one has no tag, no collider and no sounds, and it fetches the component back with GetComponent. The save tests also call Nivel.Enviar with "grabaObjetoEnInventario" directly, because they need coordinates 1.5, 2, -3.25. Nivel.Guardar hardcodes "0", "0", "0" for the position, so they can't use it.

I'll move the usables helper into Nivel as a public static Usable with the same signature and body, calling Inactivo and Sonido unqualified from inside the class. The alternative would be to leave it in the usables class and make it internal so other classes can call it. But Nivel is already where shared scene builders like Inactivo, Sonido and EnEscena live, so it belongs there. In the usables class I drop the private copy and qualify every call: the chest, the shop, the searchable with its gold-model child, the sliding door with its two panels, and the barrier lever. Entrar, Salir and PulsarUsar stay local, since only that class uses them.

For Guardar I add optional float x, y, z parameters after escena, all defaulting to 0. Existing callers keep writing zeros. The save tests can then call Nivel.Guardar(contenedor, prefab, instancia, -1, balas, escena, 1.5f, 2, -3.25f) instead of assembling the raw message. One edge case is how a float turns into text: "" + 1.5f under a culture with a comma decimal separator could write "1,5" into the SQL, where the old literal was "1.5". This needs a look at how the test host sets culture. If it turns out to be a problem, formatting with the invariant culture would fix it.

The save tests' Cofre becomes a one-liner over Nivel.Usable, so those chests now also get door sounds. A chest doesn't use them, so that should be harmless. The combat test's chest now gets the full setup too, including the trigger collider and the tag. I should check that the combat test doesn't fire an unexpected trigger enter just because the collider is now there. The combat test also gets simpler: it assigns the returned component straight to Nivel.Botones.script_ObjetoUsable.

This is a test-only refactor, so the existing assertions are what pin the behaviour down. In the usables tests, the chest loads its rows back in the same order after a restart, the door opens and closes by itself, and the barrier lifts. In the save tests, the stored position still reads back as 1.5, 2, -3.25 after going through Guardar. In the combat test, the chest still opens as a container, so Nivel.Inv.isContenedor is true. If all of these still pass, the shared helper behaves exactly like the usables copy it replaces.